The puppy's cell lookup quietly returns nothing when the programming panel or its grid is missing, or when the puppy's grid position is outside the grid. Entering a cell and updating the render layer then do nothing, which hides broken level setups. Remove these silent guards so that a bad panel, grid or position fails loudly where it happens.

Right now `CurrentCell` finds the `ProgrammingPanel` if needed. It returns null when the panel or `CellGrid` is null or when `m_gridPosition` falls outside the grid's bounds. `OnEnterCell` returns early on a null cell. `UpdateLayer` checks for null and also for an empty `LayerSwitch`. The result is that a misplaced puppy or a missing panel makes the puppy skip crawl, animator and layer updates with no error. That is harder to diagnose than a crash at the lookup. The same kind of fallback shows up in the tutorial's move-target search, which drops to a default position, and in `AlertExists`, which special-cases an empty id. Those are being stripped as well, so the codebase treats bad state consistently.

I will index `m_programmingPanel.CellGrid[m_gridPosition.y, m_gridPosition.x]` directly. I will also drop the null handling in the callers and have `UpdateLayer` rely only on `HasLayerSwitch`. A cell with `HasLayerSwitch` set but an empty `LayerSwitch` will now reach `AddTransformToLayer`, so I still need to check how that method handles an empty name. A test should confirm that an out-of-range position throws, and that a valid crawl cell still sets the crawling state.